The theme colour values used across the UI (list cell backgrounds, page backgrounds, headers, separators, alert and button colours) live under a class named `EvteDex`. That name says nothing about what the class holds, so it is hard to find and easy to misread. We want the shared palette to sit under a clear, descriptive name and every screen and list element to refer to it that way. The light and dark appearance must not change at all. This is a naming cleanup to make theming code easier to maintain.

In `ReceiveDataListCell` the constructor sets light and dark background colours on the grid, `numberLabel`, `materialIcon` and `supplierLabel`. It does this through `SetAppThemeColor` with `EvteDex.ListCellBackgroundEven` and `EvteDex.ListCellBackgroundEvenDark`. The text colours already use `Colors.Black` and `Colors.White` directly. The same `EvteDex` references appear in the receive page, the data list base, the inventory location list and its cells. So this is a project-wide rename of the palette holder, and this file is one of many call sites.

I could add an alias or a forwarding class and leave the callers alone. That would keep two names for one thing, and the confusion would stay. Renaming the class and updating every reference is cleaner. In this cell only the type name changes. The member names `ListCellBackgroundEven` and `ListCellBackgroundEvenDark` stay as they are, so the colour each element gets in light and dark mode stays the same. I keep members with odd spelling, such as `ListSeperator` and the lower-case `lessUrgentAlert`, under their current names so the change stays a pure type rename.

The class definition itself has to be renamed, and every remaining use across the project needs a look, because the other files change too. The compiler will flag any reference I miss. A test would pin down the colour values only lightly: the cell's grid and labels should still resolve to the same even-row background in both themes. A build with no leftover `EvteDex` references is the main check.